Preset mapper counts come out wrong in two ways. First, when deciding whether an output slot of a preset counts as stereo, the code checks the preset's own mode for "s" but checks the currently active configuration's mode for "c". A preset's result can therefore depend on whatever happens to be loaded. Second, rebuilding a preset's mapper leaves old values in slots the current device does not cover, and those stale values still end up in the totals. Mapper totals should depend only on the preset being processed and the current device size.

In the first routine, for each output index below numoutput, the code marks the preset's mapper.output_out[j] as 2 when the mode looks stereo. The test is an OR. The left side reads PresetRepo[presetIndex].output_out[j].mode == "s". The right side reads ActiveRepo.output_out[j].mode == "c". The existing comment even says so outright. Mixing the two sources means a preset's mapping changes depending on which configuration is active. That can't be what is meant, since everything else in the branch writes into the preset. I'll make both sides read the preset's output and update the comment to say so.

The second routine rebuilds input_in, output_in, output_out and mixoutXin for a preset. The fill loops are bounded by numinput and numoutput from ActiveRepo.device_config. The summing loops after them run over the full array .Length. Any slot beyond the device's counts keeps whatever value it held before, whether from an earlier run or from data loaded with the preset. The comments currently describe this as accepted behaviour, and that is exactly the bug: stale cells feed into input_in_count and the other totals.

One option is to tighten the summing loops to numinput/numoutput. But mixoutXin is two-dimensional as the code indexes it, and other code may read these arrays directly rather than the totals. The cleaner fix is to zero all four arrays just after the early-return guard, before the fill loops start. Then every slot the device doesn't cover is exactly 0, the full-length sums stay correct, and the arrays themselves no longer carry stale data. Array.Clear with Length handles multidimensional arrays too, so one call per array is enough. That needs a using for System. I also have to rewrite the two comments that currently describe leftover values being summed.

Some edge cases need a check. If the early return fires, nothing is cleared, which matches the old behaviour of leaving the mapper alone in that case. The count fields such as input_in_count are accumulated with +=. Whether they are reset before the summing is something I still need to look at. It is a related risk, but separate from this fix. The first routine's loop writes output_out only for j below numoutput, and a comment there says outputs beyond it count 0. I should check that this holds on its own, without relying on the clear here.

Tests should cover a few things. First, a preset whose output mode is "c" while ActiveRepo's is not should get mapper.output_out[j] == 2. The reverse case should not get 2 from the "c" test. Second, pre-fill the mapper arrays with nonzero values, run the rebuild with a smaller numinput/numoutput, and assert that slots outside the range are 0. The totals should then match only the in-range cells. Running the rebuild twice should give the same totals.